Several test classes fetch the signed-in player's server state the same way: they get the sign-in token, then look the player up on the server. Then they set a possession and reload it into the client. This is copied and drifts between classes. Tests should share one way of reading the player and setting a possession through the lobby fixture.

Today the lobby test class reads the player inline in its AP-spending test. It calls SignInTokenHelper.TryGetToken, then passes the result of _server.PlayerBySigninToken(token) to SpendAp. Another test class has its own private _Player property and _SetPossession helper that do the same lookup. That helper writes the possession, calls "possession.load" through ApiManager and runs the engine until idle. A third test repeats the whole sequence inline, but it does not run the engine afterwards. I want one home for this, and the lobby fixture is the natural one because it owns _server and the other classes already reach it through _lobby.

So I put an internal _Player property and _SetPossession on the lobby class. The other classes delegate to them, and the AP test uses _Player directly. _Player looks up the player fresh on every read, so callers always see the current server object. The inline test's ordering matters. It sets clear_count first and then calls _SetPossession. The reload happens after both writes, and that test now also runs until idle. The existing assertions should still hold.